Each web widget kind keeps its own hand-written list of property descriptors paired with metadata. This kind also keeps a separate list of runtime properties (Record, Valid, Id) that has to match flags declared elsewhere. The lists are inconsistent: some are public overrides, some protected, some private. They can fall out of step with the declarations they copy, and adding a property means editing several places. I want each widget kind's properties and runtime properties to come from one source. The order and descriptor-to-metadata pairing that users see must stay exactly as they are now.

Today this widget kind's Properties getter yields twenty pairs in a fixed order. CustomStyle comes first. Next come the effective width and effective left margin from AbstractTable. Then Name, the effective caption width, the value width and its effective form, SourceRecord, the record type, and the raw Width, MarginLeft and MarginTop. After those come DisplayColumns, CaptionWidth, CellHeight, CellSpacing, MasterEntity and Style, and the default caption and value styles close the list. Its RuntimeProperties returns three triplets: Record with false and type Record, Valid with true and Boolean, and Id with true and Text. The doc comment on that member says the flags follow the same pattern as the matching RuntimeProperty arguments in the scope entry. That is exactly the kind of copy that drifts. The Table, TableCell and ReferenceShowRecord kinds carry their own lists too, with different access modifiers. On Table and TableCell the list is a private member, not an override, and it is unclear whether anything still reads it.

The root problem is duplication. The ordered property list and the runtime triplets restate information that should be declared once. Nothing in these lists checks that they agree with that source. The comments across these files ("each pair must keep a descriptor and the metadata of the same property", "Width comes from TableCell, not AbstractCell") show how easily an entry gets mispaired or pulled from the wrong class. So I want the per-kind overrides gone, and the property sequence and runtime properties produced from one central description of each widget kind. Patching each list by hand, or adding a shared helper that still needs a per-kind list, would keep the copy that causes the drift. The full replacement mechanism lives in files I still need to check before relying on it.

The main risk is order and pairing. Some consumers read this sequence in order. Whatever replaces it must give the same order for this kind: effective width and left margin before Name, and the raw Width, MarginLeft and MarginTop later. One pairing is irregular. TypeRecordDefinitionPropertyDescriptor is paired with TypePropertyMetadata, not a metadata named after the descriptor, so a scheme that matches by name would probably get it wrong. The descriptors are also spread across owners. Some belong to AbstractTable and others to this kind. In the related files, Name, Height and Style come from Table itself, and ReferenceShowRecord uses the shared AbstractReferenceTable descriptors. Each must still resolve to the same owning class. For runtime properties, Record must keep its false flag while Valid and Id keep true, and the three type names must not change.

Besides this kind, the same overrides go away in Table, TableCell and ReferenceShowRecord, and probably in other widget kinds as well. The base members these overrides implemented may need to become concrete or move. I need to look at every caller of Properties and RuntimeProperties to confirm it reads the new source. The Runtime Properties region in this kind ends up empty, and I can leave it.

A test should capture, for this kind, the exact ordered list of descriptor and metadata pairs, including the Type pairing. It should also capture the runtime property names, flags and type names as Record/false/Record, Valid/true/Boolean and Id/true/Text. Similar order snapshots for Table, TableCell and ReferenceShowRecord would catch regressions in the shared mechanism.